Two problems in the registry cleaner UI. First, the history link and backup check count any "*.bat" file in the scanner folder as a registry backup, so the history can be enabled when no real backups exist. Second, invalid keys found during a scan sometimes show up under the wrong section. Only real backup files should count, and every result should land under the section being scanned.

HaveBakeupFile asks Directory.GetFiles for "*.bat" in AppPathSettings.ScannerFolder and enables blpShowHistory if anything matches. That pattern is a hard-coded literal that has nothing to do with how backups are actually named. I'll use the shared Res.PathParas.RegBackupFileExt instead, so this check follows whatever the backup writer uses. I still need to confirm that the value is a usable search pattern (with the wildcard) and not a bare extension, and that the backup writer and the history view use the same resource.

mScanner_InvalidKey marshals to the UI thread with BeginInvoke. That call returns at once, so the scanner moves on and can switch sections before the queued call runs, and the key then gets filed under the new section. Switching to Invoke blocks the scan thread until the UI has added the entry, which keeps results in order with section changes. The cost is a slower scan, and a deadlock risk if the UI thread ever waits on the scanner synchronously. I need to check how cancel and stop work. A test should check that keys appear under the section that produced them, and that stray .bat files no longer enable the history link.